The J4 test for offline players also checks that tapping a radio player afterwards opens a bare Settings page. That bundles an unrelated scenario into it. J4 should only confirm that an offline player gets just the "All lists" tab and a notice.

Right now J4 first stores a second player, RADIO03 "Radio Ria". It then picks HALL04 "Hall Zuid" and waits for the tab line "tabs: *All lists*". It checks for the alert "Notice | This player is offline. [OK]". After that it calls ResetToPlayers, waits for "- Radio Ria", taps it, and expects the screen to start with "== Settings ==", "toolbar: Close" and "Player". The second half tests a different behaviour, the radio player's settings. If that part breaks or changes, the offline-player check fails with it and the failure is hard to read. I'm dropping that half and renaming the test to J4_OfflinePlayerGetsAllListsOnly.

The Add of RADIO03 only served the dropped half, so it goes too. Then HALL04 is the only player involved. I still need to check that Pick with a null answer behaves the same without a second stored player. What the test should pin down is just the single "All lists" tab line and the offline notice. Other suites are being trimmed of extra assertions in the same spirit, so this keeps J4 consistent with them.